The COM-visible Set_Appserver method and its backing fields use opaque names, valueA and valueB. Callers cannot tell which argument is the server and which is the port without reading a doc comment. They should be named for what they hold, consistently through the interface, the implementation and the WCF channel wrapper.

Set_Appserver currently takes valueA and valueB and stores them in g_valueA and g_valueB. It then builds the channel through ServiceWrapper, which concatenates them into a net.tcp address as host then port. InicializaServer replays the stored pair before calling ProgramLogin. The only hint about their meaning is the comment on ServiceWrapper, "valueA: servidor, valueB: puerto". Anyone reading the IKSoMaleg interface or the implementation sees nothing. I'll rename the fields to g_servidor and g_puerto. The method parameters become pStServidor and pStPuerto, matching the project's p-prefix style. ServiceWrapper's constructor gets servidor and puerto, and the now-redundant parenthetical comes out of its summary.

Behaviour doesn't change. Argument order and types stay the same, and so do the address format and the interface Guid. COM callers bind by position, so nothing breaks for them. Callers that pass named arguments, if any, would need a look. A test only needs to confirm that Set_Appserver followed by InicializaServer still connects to the same endpoint.